On the Submittals list under Jobs, rows leave out the details a recruiter needs to tell one order type from another: where the job is, how long a contract runs, the shifts, and the position type. Each row should show its order type's own details, so submittals can be told apart at a glance.

Right now SubmittalItem keeps ClassName, PositionType and Comment from the match, and it also holds City, State and AreaName. It has no contract length and no shifts, so the list templates on AssignmentsPage have nothing to bind for that detail. I plan to carry the match's ContractLength into a nullable Weeks and its Shifts into Shifts. Then I add read-only text properties that the templates can bind to directly: CityState, WeeksAndShifts, PositionTypeAndShifts, a formatted start date, and the Classes and Areas aliases. A small JoinText helper puts the parts together with ", " and skips any null or blank part. That way a contract with no weeks does not show a dangling " weeks" or a stray comma. I prefer this to formatting in the XAML because the row text then stays in one testable place. The page templates probably still need checking so they bind to these names.

The test opens Jobs, then Submittals. It checks that each location line sits in the same row as the matching detail line: "Decatur, IL" with "Full Time, Day", "Illinois River Health" with "13 weeks, Evening", and "Peoria, IL" with "Medical/Surgical". This confirms that each order type shows its own text in the right row.